In the animated health bar's update, the local that holds the per-frame move amount is called `value`. That name says nothing about its role, and it is easy to confuse with the bar's displayed or target values. Give it a name that reads clearly, with no change in behaviour.

The update computes `1 / timeToFull * Time.deltaTime`. If the gap between `currentDisplayValue` and `lastValue` is non-zero, it divides that amount by the gap. It then passes the result as the max delta to `Mathf.MoveTowards` and writes the outcome to `healthBar.fillAmount`. Calling that amount `value` hides the fact that it is a step size. In a method that also works with `currentDisplayValue` and `lastValue`, the name invites misreading. The comment above already calls it "the step", so I rename the local to `step` to match.

This is a pure rename of a local, so nothing outside the method is affected. The zero-delta guard stays as it is, and so do the arithmetic and the call order. The other renames in the same sweep, such as `FinishAdCoinReward`, `UnavailableName` and `rawPresCoins`, are separate identifier cleanups that probably need no caller updates beyond their own files. No new test is needed. Compiling and checking that the bar still animates toward the target are enough.